Many source files in the GB connection design code carry using directives for namespaces they no longer reference. The clutter hides the real dependencies, produces IDE warnings, and makes it harder to see which assemblies each file relies on. Clean these up so every file imports only what it uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: ConnectionDesignFramework.Hss.Database, .Collections, .w3dm and .Tools, plus SteelFrameConnectionElements.Database, Definitions.Elements.w3dm and Definitions.Loads. The same pattern repeats across many sibling files, such as the equation files that import Factories, Managers and several DataRepository namespaces. I am dropping only the directives that resolve to nothing the file references. I am not reorganizing or sorting the block, so the change stays easy to review and the remaining imports keep their order.

The risk is that a namespace is in use in a way the IDE's unused-import analysis misses. That covers extension methods, attributes, or types that exist under the same short name in more than one namespace. Dropping one could then break the build or quietly bind a different overload. The check is a clean full build with no new errors or ambiguity warnings. The existing design-check tests also need to pass unchanged, since behaviour should be identical.